Removing the packed beer mark sales of an order fails even when none of those sales has been sent to EGAIS yet. The unsent sales stay in the database. Sales that are not yet sent should be deletable by order. Sales already sent to EGAIS must still be refused and kept, and other orders' sales must be left untouched. Without this, a cancelled order leaves stale mark sales behind.

Today RemovePackedBeerMarksByOrderId throws for a freshly created sale that has never gone to EGAIS. The existing test PackedBeerSaleNotYetSentToEgais_IsNotRemoved even pins that down: it asserts an exception and a single remaining sale. That is the wrong rule. The guard should only stop removal once a sale has reached EGAIS, for example CreationCompletedInEgais. I still need to look at how the removal decides a sale is "sent". It probably compares against a state set that does not fit what CreatePackedBeerMarkSales assigns. The EgaisSendState enum is being reworked alongside, with NoNeedToSend becoming an alias of WaitingForChecking like BeforeSend and None. So the guard should treat all of those as unsent rather than relying on a distinct value. Persisted values and any switch over that enum need checking too.

I'll rewrite the test to create three orders with two sales each. It marks one order's sales as CreationCompletedInEgais through UpdateBeerMarkSaleEgaisSendState. Removing the unsent order must succeed. Removing the sent order must throw. The remaining order ids must be exactly the untouched order twice and the sent order twice. That shows deletion is scoped to the order, removes every record for it, and a refused removal deletes nothing.